The login dialog in GarraRa.UI.Dialogs no longer compiles. Its username and password fields set their rounded corners through a type the compiler cannot resolve under the name used, and its "Please enter or select a username." notice names the message type in a way that no longer resolves cleanly. The dialog should build again and behave as before, so the UI project compiles as a whole.

The dialog's designer code sets RoundedCorners on txtUserName and txtPassword to GarraRa.Corner.All. The MATextBox control in GarraRa.UI.Controls declares its RoundedCorners property as a bare Corner, which suggests the enum lives in GarraRa.UI, not in GarraRa. The validation in OnClosing builds a UserMessage with a bare MessageType.Message. UserMessageBox has already been changed to spell out GarraRa.UI.MessageType everywhere, which suggests the bare name is ambiguous or unresolved from this namespace. I'll qualify both names as GarraRa.UI.Corner and GarraRa.UI.MessageType. I won't add a using directive, because it could bring in the clash again. Full names also match what UserMessageBox does and keep the designer file stable when it is regenerated.

Nothing about behaviour should change. When DialogResult is OK and Username is empty, the dialog still shows the notice with ButtonType.Ok and sets e.Cancel to keep itself open. Other dialogs that use Corner or MessageType probably need the same fix, and I still need to check them. For verification, the project should build and the form should still open in the designer. Clicking OK with an empty username should show the notice and leave the dialog open. Both text fields should still draw with all corners rounded.